The rr_all and rr_belrator importers stop on real-world export files. This happens when the first data row leaves the space column blank, when a row ends early after its option, when a product has no code, or when a cell holds only a quote. The rest of the file, and any files queued after it, never load.

These rows should import cleanly: blank cells read as blank, and rr_all goes on to the next file. A rerun of rr_belrator should not duplicate the product or its element link.

Both importers start with elements set to null, and only a row with a non-empty column 0 fills it. A file whose first row leaves column 0 blank therefore reads elements while it is still null and throws. I'll start elements as an empty array instead, so such rows add nothing and later rows still work. rr_belrator also logs elements[0], so that log needs a length guard. rr_belrator reads fields up to index 10 but only checks for at least 6. A row cut short after its option throws, so I'll pad it with '|' to 11 fields and let the missing cells read blank. The supplier check tests the raw cell, so whitespace counts as a supplier and strips to empty. Trimming before the check fixes that. The strip helpers index v[Length-1] after cutting a leading quote, and a lone quote leaves nothing there, so they need length guards. Prices parse with the current culture; invariant culture makes "189.95" parse the same on every machine.

For tests, I'll run rr_all over the no-space file followed by rr_all.txt. The test checks that later element lines are logged and that "FIN FILES" appears, which proves the queue continued. For rr_belrator I'll play the same file twice. The second run must reach "FIN GetGuestPaint", and "Granite Sink 45L" must exist once at 189.95 with exactly one element link.